The group-management controller marks the administrators group with a bare `1` when comparing `PermissionLevelId`, in two places. One is the guard against removing every member. The other is the guard against replacing the whole membership. A reader has to know that 1 means "Administrator", and the literal could drift from the real definition. These checks should name the administrator permission level explicitly, with no change in behaviour.

Two guards in this controller protect the administrators group from being emptied. The first refuses a removal when `mngGroup.UserCollection.Count()` equals `sids.Length`. The second refuses a member update when the group has members and none of them appear in the posted `memberList`. Both detect the administrators group with `mngGroup.PermissionLevelId == 1`, and the comment above the first guard also says "permission level is 1". The number carries the meaning only implicitly. I want to compare against `(int)PermissionLevel.Administrator` instead, and reword the comment to say Administrator. I am assuming the project already has a `PermissionLevel` enum whose Administrator member has the value 1. I still need to check that value and that the enum's namespace is imported here. If the value is not 1, this stops being a pure rename.

I am leaving both guards' logic alone. The count-only weakness the comment describes stays as documented, because fixing it is a separate behavioural change. Other literal comparisons of `PermissionLevelId` elsewhere probably deserve the same treatment, but that needs a look. A test should confirm that E10006 is still returned for an administrator-level group in both paths and not returned for other levels.